When a farm is saved with an upgraded trap and then loaded, the trap comes back at its base level. The saved upgrade level does not reach the rebuilt trap, so the player loses the upgrade they paid for. Its stats and look fall back to level 0. This is issue 26. A loaded trap should work at the level it was saved at, with that level's stats and appearance. The save/load round-trip test should also cover an upgraded trap, so this cannot quietly regress.

When FarmPlot rebuilds a trap from save data, it instantiates the prefab from CrittersManager.Instance.Trap using data.trapID, then calls trap.Initialize(this), then positions and parents it. The saved upgradeLevel is never passed in. Initialize probably sets up stats and visuals for whatever level the fresh prefab holds, which is the base level. To fix this I call trap.LoadTrap(data.upgradeLevel, 0, 0) before Initialize, so Initialize reads the saved level's stats. Oil and parts pass as zero here, and the saved values for those are restored after Initialize. The alternative would be to set the level after Initialize, but then the level-dependent setup, such as the blade material, would already be built for level 0. I would then need a second refresh path that I would rather not add. I still need to check that Initialize does not reset the level, and that restoring oil and parts afterwards does not clobber it.

The SaveTests round-trip has to exercise an actual upgrade. Today it places a Whirl trap on plot (5,0) and then moves straight to tilling. I raise the starting money from 25 to 85, because one upgrade costs $60. After placing the trap I toggle tinkering again, click plot (5,0), press Upgrade on TrapInfoPanel, escape out, and continue with tilling and planting the radish as before. I update the setup comment so the money math stays honest.

For the assertion I want something visible that only differs by level. The Whirl trap's blades, child index 1 of PlacedTrap, wear a per-level material. I assert that the material name is "Whirl_Blades_Level1" after load. If the level were dropped, the blades would show the base material and the test would fail. That pins down both parts of the fix: the level is restored, and it is restored before Initialize builds the visuals.